The admin attendance calendar currently shows each day cell as a day number on the left and a status on the right. That does not tell an admin how a day was staffed. I want each cell to show the morning and the afternoon side by side, each with its staff-to-children ratio or a short note when the setting was closed, had no staff or had no children. Slots with no staff or no children should carry the same icons as the legend, muted slots should look faint, and hovering a slot should explain it. This lets admins spot understaffed half-days at a glance.

Right now the cell builder makes a grid with two ContentControls. The left one, dayContent, binds its Content to "DayNumber". The right one, statusContent, is put in column 1 and binds to "Status". Both are plain values, so the cell can only show a number and a status text. The admin needs two half-day slots, and each slot carries more than a string: the text to display, a tooltip, and flags for whether it is a no-staff breach, has no children, or is a normal ratio.

My plan is to leave the two-column grid as it is and point the halves at the day's "Am" and "Pm" slot objects. Each ContentControl then holds a slot, and a single view for one slot renders both halves the same way. That slot view is a horizontal StackPanel with the tooltip bound to "Tooltip". It has an AlertOutline icon in ErrBrush that is visible when "IsBreach" is true, and an AccountOff icon in FaintBrush that is visible when "IsNoChildren" is true. After the icons comes a caption TextBlock bound to "Display", which gets the "faint" class when "!IsNormal". I bind the brushes through DynamicResourceExtension, as MyAbsenceView does, so the icons follow theme changes after the cell is built. This needs the Primitives, MarkupExtensions and Material.Icons usings.

The ContentControls only render slots through this view if a data template maps the slot type to it. I still need to confirm where that template is registered, probably in this view's setup. The day view model also has to expose Am and Pm with Display, Tooltip, IsBreach, IsNoChildren and IsNormal. That model lives outside this file. The binding paths are strings, so a typo fails silently at runtime. Closed slots and no-staff slots both rely on IsNormal being false to appear faint. Nothing here stops IsBreach and IsNoChildren from both being true, and if they were, both icons would show. The model should keep them mutually exclusive.

A test should build a cell against a sample day and check four things: the left half shows the AM display and the right half the PM, the breach icon appears only for a no-staff slot, the no-children icon appears only for an empty slot, and the text has the faint class exactly when the slot is not normal. It should also check that each half carries its own tooltip.